The face-reordering and face-selection code in the draw-roll editor still uses variable names carried over from the header-level code, such as TemporaryHeaderStorage and PreviousHeader, even though these variables hold faces. This makes the face logic read as if it were working on headers, which misleads anyone maintaining or debugging it. The local names in the face move routine and the face click handler should say "face", so the code reads accurately. Behaviour must stay exactly the same.

The move routine finds the index of CurrentlySelectedFace in FaceList. It returns early when moving up from index 0, or moving down from the last index. Otherwise it stashes the face in a local called TemporaryHeaderStorage, removes it, and reinserts it one slot up or down. It then reselects the face and refreshes FaceScrollListView. The click delegate ClickEvent1 stores the old selection's index in PreviousHeader. It toggles the selection and then refreshes both the new and old item indices. Both locals are typed or used as faces, so the "Header" wording is plainly a leftover from copying the header-level routine.

I'll rename them to TemporaryFaceStorage and PreviousFace and update every use within each scope. I'm only changing local identifiers, not logic or types. There's no reason to factor the header and face routines into a shared generic helper here. That would touch more code than the naming problem justifies. The header versions probably keep their own names, which are correct in their context.

Since these are method-local variables, nothing outside the method can reference them, and the compiler catches any missed occurrence. A sensible check is that reordering still works at both boundaries: moving up at index 0 and moving down at the final index still do nothing. Clicking the same face still clears the selection, and clicking a different one moves it. Both the old and new rows should still refresh.